Property attributes on the pipe-fitting class still use `EControl.Combo` for the branch diameter, leg diameter and angle GUI properties. The rest of the project now uses the consolidated `EControl` names, so these should use the combo-box member too. That way the file compiles and these properties still show as dropdowns of nominal sizes and angles.

Three GUI-facing properties here, `rDiam_Branch_GUI`, `rDiam_Leg_GUI` and `rAngle_GUI`, are tagged with the `GUI` attribute using `EControl.Combo`. That is one of several old control names that other files are dropping for `EControl.eComboBox`, alongside `eCombo`, `PopupControl` and `eSearchLookup`. If `Combo` no longer exists on the enum, this file probably stops compiling. Even if it still exists, it leaves this class out of step with the rest of the code. These properties pick from `cNominalSize` and `cNominalAngle` lists, so `eComboBox` is the right fit, not a text box.

The change is a straight rename. The labels, the lookup types and the getters and setters stay exactly as they are. Before building, I should check the rest of this file for any remaining old `EControl` or `EStatus` members, since the other files also renamed those. A quick check is to open this object in the property grid and confirm that all three fields still show dropdowns filled from the nominal size and angle tables.